Several static helpers in Module1 have meaningless short names, such as oh, oi, oo, ou, apg and apx. They are the ActionChain constructor, destructor, value lookup and description, the position definition updater, and the position advance. Call sites like DeletingDtor or the recursive value lookup read as noise, and anyone tracing ActionChain lifetime or position iteration has to open each helper to learn what it does. The names should say what each helper does, and behaviour and signatures should stay the same. The goal is that the ActionChain and position code can be read and reviewed without guesswork.

Today oh takes an ActionChain pointer plus manager, position, action and depth. It writes manager into the first int and position at offset 4, fills the other fields and returns self, so it is a constructor. oi walks the dictionary values reachable from the manager, then tears down the dictionary root at offset 16, so it is the destructor. oo reads the caching environment at offset 12 and the values dictionary at offset 16. When values holds a "%result" Action, it allocates a 36-byte chain through oh with depth plus one and stores it at offset 24. It then recurses into that link, or returns values if there is none. ou builds a string into result starting from an empty string, so it is a description routine. apg adds or removes a collection of defs on a PositionBase, with add and invalidate flags. apx simply wraps Next on a Position.

The problem is only naming. I'll rename these to ActionChainCtor, ActionChainDtor, ActionChainGetValues, ActionChainDescribe, PositionUpdateDefs and NextPosition. I'm choosing descriptive standalone names rather than folding everything into the existing overload sets like DeletingDtor or DequeDtor. Those overloads are keyed on parameter type, and prefixing with ActionChain keeps the names unambiguous next to the many other Ctor and Dtor helpers in Module1. The other files take a different approach for the tree bound helpers: LowerBoundNode and UpperBoundNode are overloads split by self type, which is fine there because each self type differs. Here, NextPosition sits next to the existing Next it calls, so a distinct name avoids confusing the two.

Every caller has to follow. Inside this file, the oo body calls oh to build the next link and calls oo again to recurse, and both need the new names. In other files, DeletingDtor for ActionChain and the code that frees the chain link at offset 24 call oi, and the code that advances the current position at offset 32 calls apx. Those need updating in the same step. Callers of ou and apg probably exist elsewhere too, and I still need to search for them. I must not change any offsets, casts or the 36u allocation size while editing.

Since behaviour shouldn't change, the check is that the project compiles with no remaining references to the old names. A test should pin down two things. First, building an ActionChain whose values hold a "%result" Action returns the linked chain's values. Second, destroying a chain still frees its link. Those cover the constructor, the lookup recursion and the destructor under their new names.